Several places pick a list entry by scaling Random.value, and Unity's Random.value can return 1, which gives an index one past the end. Tests never reach that edge, so the crash stays hidden. Tests need a way to force random picks to their top value, without that leaking into later tests.

Each scene load in Play resets shared static state: multi-touch, player input, the loading response. The private static generator behind UnityEngine.Random is not reset, and Play cannot push it to an edge. A fixed seed would make runs repeatable but could never promise the boundary case. So I will set the generator through the existing setStatic helper. On every load it gets a fresh System.Random, so a forced generator cannot carry into the next test. I will also add a helper that installs a System.Random subclass whose Next(min, max) returns max - 1, or min when max <= min. Whether Random.value then really comes out as 1 depends on how Random derives it from the generator. That still needs a look.

The callers also change. LoadingUI, the sound clip list, PopupAdBase and EndGameUI switch from flooring Count * Random.value to Random.Range(0, Count). EndGameUI also returns null when there are no valid ads, and it skips the thumbnail and Share button in that case. The multiplayer test forces the top value just before the final score. It should pin down that the "Red Team Wins!" screen appears with no index error.